The map form in sydetro.Win.Tool.Map still reaches its shared helpers through the old velrania root. This covers the install path lookup, file saving and appending, and message pumping. It also imports a sydetro.Map namespace it no longer needs. The helpers are being consolidated under the iasm root across the project, and this form needs to follow so it keeps building and behaving the same. The form should keep working exactly as it does now: it builds its map page file name from the provider and version, navigates the browser, and writes its debug output. Only the references should change.

Today this form calls velrania.ComputerInfo.GetVELRANIAPath() to find the Map folder. It calls velrania.File.SaveText when the form closes under an attached debugger, velrania.DoEvents(false) between Navigate and switching AllowNavigation back off, and velrania.File.AppendLine for each script trace written when isDebugMode is set. The rest of the project is moving these same helpers under iasm. The sibling address form, the DeepZoom form and the calendar gadget are already being switched over, so this file would be left pointing at the old root.

I'll make the smallest edit that works: qualify each call with iasm instead of velrania and keep every argument. I'm not adding a using directive for iasm, because the other forms spell out the iasm prefix at each call site, and matching them keeps the files consistent. It also avoids short names like File colliding with System.IO. The using for sydetro.Map goes away. It probably isn't needed, but I should confirm nothing in the file still resolves through it, since MapConfig, MapCompany and similar types have to come from somewhere else.

Behaviour has to stay the same. The DoEvents call keeps its false argument, and I need to check that iasm.DoEvents accepts that overload, since the DeepZoom form calls it with no argument. GetVELRANIAPath keeps its name under iasm, so the path still ends up in the Map subfolder. The file name is still built from MapConfig.Company and MapVer with dots replaced by underscores. The closing handler still writes to c:\FrmMap.html only when a debugger is attached and m_br is not null. Any velrania references elsewhere in this file also need converting, so I'll search the whole file before finishing.

A test should check three things. The generated page path, for example Google with 3.0.0 giving Google_3_0_0.html, stays the same. Debug script lines are still appended to DebugFile when isDebugMode is on and not when it is off. Navigation still starts before AllowNavigation returns to false. Mostly, the build passing with no velrania references left is the main check.